A battle started with a gap in the active party (one slot empty) fails. The battle screen code assumes every slot holds a monster. The remaining monsters should fight normally, the empty slot should not be selectable, and the battle should end as lost once they all fall.

The battle scene reads each entry of myMonsters and uses it directly. Skill prefab loading does this with mon.Skill, the per-frame UI refresh invalidates every slot, SelectMonster reads myMonsters[index].CurrentHp, and the auto-swap after the current monster dies checks myMonsters[i].IsDead. If the active monster list has a null in a middle slot, each of these probably throws a null reference. The other code paths suggest no "skip empty" rule, so the simplest fix is a null guard at each use. Tapping an empty slot then does nothing. A dead monster is never swapped to an empty slot. When only empty or dead slots remain, the lose path runs as before. I should still look at whether slot setup and result handling touch the entries elsewhere.

The test empties slot 2 in dg_0002 and checks three things. The battle monster for that slot is null. Selecting it leaves party[0] as the current monster. After running long enough, both real monsters are dead and the lose result is active.